The example host cannot run an eMMC driver at all. Without an existing card file it stops with "No simulated MMC card for this driver". It should instead create a simulated eMMC device that matches the driver's chip id, geometry and eCSD defaults. A program or verify job run without --ecsd should simply leave eCSD alone.

Several other problems get in the way. Purely informational validation messages block every job. A FAIL line does not say which step failed, and a Viper error shows no numeric code. A load-from-master job gives no sign of which settings it took over.

Today the host's card lookup opens a saved simulated card if one exists. Otherwise it builds an SD card only when `_driver.IsSdCard` is true, and throws `NotSupportedException` for everything else. An eMMC driver derived from `EmmcAlgo500` sets `IsSdCard = false` in its constructor, so it can never get a fresh device. I want an eMMC counterpart to the SD path. It builds a 16-byte CID from `ChipId` and mixes the hash of the card's full path into a few bytes so different card files differ. It then creates an `EmmcCardProfile` from the driver's page counts, boot and RPMB sizes, enhanced-area maximum, write-protect and erase group sizes, pre-load limit, version, reliability default and blank state. The boot and RPMB page counts are divided by 256, and an RPMB count of zero falls back to 0x20. A non-SD driver that is not an `EmmcAlgo500` gets a plain default profile rather than an exception. I copy the chip-id tail with `Math.Min(6, ChipId.Length - 2)` so a short id does not overrun.

The eCSD role is only set today when `--ecsd` is given. For eMMC I want program and verify jobs to always set `EcsdJobOperation` explicitly. When `--ecsd` is missing, the switch in `SetEcsdRole` falls back to "ignore". This keeps the job's handling of eCSD from depending on whatever default the driver carries. Because the whole call is now guarded by `_driver is EmmcAlgo500`, a non-eMMC driver with `--ecsd` no longer reaches the "no eCSD settings" exception. That is a behaviour change I should be aware of. Generic `--set` settings are still applied after this, so they can override the role.

Validation currently treats every `DriverValidationError` as fatal. The eMMC drivers probably also report informational entries, and those should not stop a job. I classify an entry as a note when its message starts with FYI, Note or Info, ignoring case. Notes print as "Validate note:", and only the remaining entries count toward "validation error(s), nothing run". A prefix match is crude, but the entries carry no severity I can rely on from here. I also move the `Put("algo_" + _job)` call for read and lfm jobs to after validation, so a job that validation stops never touches the driver that way.

For failures I want the FAIL line to name the step. I add a `_step` field and a small helper that prints the step line and remembers it. `RunStep`, the per-region write/verify loop and the read-to-file path all use it. The existing output format stays: "Run: name", "op: region", "op: region -> file". The catch block then prefixes the last step, giving for example "FAIL: Verify: Boot Area Partition 2: …". The Viper error code prints as a number, "[error code N]", instead of the enum's text.

For an lfm job I print, after the run, each enabled operation's `Configurable` properties other than `Enabled`. This lets a user see what a load from master took over. Operations with no such properties are skipped.

Tests should cover several things. An eMMC program over all seven regions with partition settings and `--ecsd program` should succeed, print "Verify: " for each region, and leave the expected eCSD bytes. A verify against a changed image should fail with the region named in the FAIL line plus the page and byte of the mismatch. A program or verify without `--ecsd` on a fresh card should also work. Finally, a validation note should not block the job.